The update checks in the visual element code pass an update-command member whose name, "bw", says nothing about what it means. Every element's update routine should refer to that command by a clear, descriptive name, so readers can follow the update logic without guessing.

Here, and in the other element types (meter, trace, alarm, text editor, date/time, the Windows controls and others), the update routine first calls Visuelembase.IsUpdateRequired with the client index and Commands.bw. It returns early when that call says no update is needed. Only after that does it read GetUpdateCounter masked to 32 bits to build a checksum. The name "bw" gives no hint that this is the update-counter command. Because it sits right next to the counter logic, it reads like an unexplained token. I want a meaningful member name, Counter, that every caller uses. Keeping the opaque name and adding a comment at each site would only scatter the explanation.

This is a rename only. The value passed and the early-return behaviour should stay the same. The member probably has to be renamed where Commands is declared in visuelembase. Every remaining reference to Commands.bw, including in files I have not touched yet, must move over or the build breaks, so I will search for all of them. A test should confirm that elements still skip their update rectangles when IsUpdateRequired returns false, and still compute the checksum when it returns true.